If a disc conversion is cancelled, the dolphin tool keeps running and can leave a half-written ".converting" file behind. Cancelling should stop the tool and leave no partial file, so an aborted conversion costs neither disk space nor a stray process.

Today DolphinToolConverter.ConvertAsync hands the cancellation token to WaitForExitAsync and to the stdout and stderr reads. When the token fires, the await throws OperationCanceledException, but nothing stops the child process. The tool goes on writing the partial file, and that file stays on disk after the caller has given up. The fix is to catch the cancellation around the wait and kill the whole process tree. I wait for the process to exit, so that it no longer holds the file, then delete the partial file and rethrow. Killing only the direct process might leave helper processes alive, which is why I kill the entire tree.

In the disc test I add a case that passes a token that is already cancelled and asserts that OperationCanceledException, or a subclass, is thrown. The test then waits a moment and checks that no "cancelled.iso.converting" file exists. Because the token is already cancelled, the process may be killed before it creates anything. That still pins down the rule that nothing partial survives a cancellation.